The shared utility classes we use for session state, logging and GUI decoration (PTMCSession, PTMGUIDecorator and their neighbours) now live under the PTMUtils namespaces and no longer under ALVORIAUtils. Our forms and controls still point at the old common and GUI namespaces, so they no longer build. They need to be updated so they compile and behave the same as before.

This form imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and AlteRix.ALVORIAUtils.ALVORIAUtilsGUI. In its setup code it also sets the window title through a fully qualified AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator.Instance.GetResourceDef(this.Tag.ToString()).resourceText. The common and GUI parts have moved to AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI, so the old using directives and the qualified name stop resolving. The ALVORIAUtilsDB namespace and the plain AlteRix.ALVORIAUtils import do not move, and I leave them as they are. I could drop the qualification and rely on the using directive. I'd rather keep the explicit full names and only rewrite the prefix, so the change stays mechanical and matches the other files I'm touching.

The same rename runs through the sibling forms, the popup UI and the entity controls. It covers PTMCSession.SessionInstance.Portfolio, reloadContact, LogEventToFile, and PTMGUIDecorator calls such as GetApplicationTitle and DecorateGridAndInitColumns. Every one of those needs the new prefix, and the project references probably need a look too. Behaviour should not change. A build with no missing-type errors is the main check. The form title still needs to come from the resource text keyed by the form's Tag.